The 2007 state tax wizards keep casting the current club to `Club` wherever they use it: converting income to dividends, the dissolved-club check, the first transaction date, loading members, building the report and PDF generator, and reading the club's name, EIN and ID. The casts clutter the code and mean a wrong club type would only fail at run time, deep in the wizard. I want every state wizard to work with the club as a `Club` directly, with no casts scattered through it. What the wizards compute, prompt for and print must stay exactly the same.

In this wizard the setup method assigns `club` from `clubManager.CurrentClub`. After that, each use casts it back with `(Club)club`. That covers `ConvertNoncommnIncomeToDividends(2007)`, `ReportTaxPrinter2007.ClubDissolvedNextYear`, `AccountingBusinessLogic.FirstTransactionDate`, `loadAllMembers`, the `ReportTaxPrinter2007` constructor, `Name` and `EIN` for `CalculateReportIA`, and the `PDFGenerator` constructor. Only `ActivateProduct(club)` takes the field without a cast. The AZ, WI and NJ wizards follow the same pattern, and the WI one also casts to get `ID` for a query parameter.

The casts are probably there because the `club` field, or what `CurrentClub` returns, is declared with a broader type than `Club`, while every API the wizards call wants a `Club`. I think the cleaner fix is to give the wizards a `Club`-typed reference once, where it comes from, and then drop every cast. The other option the code suggests is a local `Club` variable cast once per method. That still leaves one cast in each method across several forms, and it keeps the loose field type that caused the problem. Fixing the type at its source lets all the forms change in the same way. I'll still need to check exactly where that declaration lives and that `ActivateProduct` accepts a `Club`. If it takes the broader type, passing a `Club` should still be fine.

The call sequence and the arguments must not move. The income conversion still runs before `ActivateProduct`. The dissolved-club prompt still sets `calculateShortYearReturn` before `LoadK1Members` reads it. `startDate` is still set from the first transaction before `LoadSchBSettings`. The backwards member-filtering loop is left as it is. The only runtime difference is where a bad club type would be caught. Before, it threw an invalid cast at the first use. Now it should surface when the club is assigned, or not compile at all, which is what I want.

The same edit has to go through every 2007 state wizard, not just this Iowa one. That includes the `FirstTransactionDate` overload with extra arguments in the AZ form and the `club.ID` parameter in the WI member query. Any other file that still writes `(Club)club` should be swept up as well. Otherwise redundant casts would be left on a field that is already `Club`. Those would compile, but they would make the code inconsistent again.

For tests, the main check is that the solution builds once all the casts are gone. Beyond that, running each state wizard against a sample club should give the same results as before. That means the same dissolved-year prompt, the same start date, and the same filtered member list. It also means the same report data, and the same PDF, which for Iowa is written to final_ia.pdf in the working directory.